The wide-cake, limited-width and metres tests keep their own private helper that drives the menus: Start, Practice, Site, the chosen exercise, Continue, close the explanation, then run the given commands. The site tests already have a helper that does exactly the same thing. Two copies of the same menu path can drift apart, and a change to that path would then have to be made twice. The wanted outcome is a single shared way to open a site exercise, which both test classes use. The behaviour and assertions of every test stay the same.

In MetersLimitWideCakeTests there is a static Level(int parkingType, string commands). It builds one command string and hands it to HostRun().Run. The string clicks _Button_Start, m_Button_Pratice, _Button_Site, then _Button_Site followed by the parking type, then _Button_Continue. After that it runs "frames 1", clicks button_explain_continue, appends the caller's commands, and ends with "frames 2". SiteTests has a private static Site(int index, string drive) that produces the same sequence character for character. The only difference is how the text is split across the concatenations. So the two helpers are exact duplicates, and the only reason the metres class has its own copy is that Site is private.

I will keep SiteTests.Site as the one copy, because it already lives with the site-level tests and its name fits. I will make it internal rather than public, since the tests that use it belong to the same assembly. I will also move the summary comment from Level onto Site and add a note that the index is the ParkingType. Once that is done, Level can be deleted, and all of its callers will call SiteTests.Site instead.

Those callers are the geared-up 100-metre test with index 5, the limited-width gates test with 6, the continuous discs test with 9, and the two theories ABadRunFailsWithTheExercisesCode and ARestartAfterAFoulAtTheEndJudgesTheNextRun, which pass parkingType straight through. The Passes helper and the constants MetersStart, Gates, Discs and Restart stay as they are in this class. Only the navigation helper moves.

One point to watch is the order of "frames 1" and the explain click around the caller's commands. In both helpers "frames 1" comes right after Continue, then button_explain_continue, then the drive, then "frames 2". Because the order matches, the restart theory, which splits the output at "> click button_pause_restart", still sees the same prefix. There is probably no other caller of Level, but I will search the project before deleting it. Widening Site from private to internal might also clash with another type that already defines a Site member. That seems unlikely, and the build will show it if it happens.

No new test is needed, because this is a pure refactor. The check is that every existing test in both classes passes unchanged after the switch. In particular, the geared-up test must still see "Input gear 6" and "PlayerCar gear 6" after dragging Gears, and "Level Up!" after entering Rold/EndPosition. The failure theories must still produce their exact Fail codes, and ABadRunFailsWithTheExercisesCode must not contain "\nPass\n". If any output shifts, the two helpers were not really identical, and I would need to compare the strings again.